On Mono, the failover WCF tests poison the test runner. After a test hosts an EchoService and calls it through the failover client, a completed TransactionScope is left as the current transaction on that thread. Any later test that runs on the same thread then fails, even though it has nothing to do with WCF. These tests should leave no ambient state behind, so that the rest of the suite gives the same results on Mono as everywhere else. What they assert should stay the same.

The two tests shown today open one or more ServiceHost instances with Host, build a client with FailoverClient, and make the Echo call. They assert right there on the xUnit worker thread. The first checks that the call falls through the down port to the live one and returns "echo hi" with one call. The second checks that a fault comes back as a WcfClientException wrapping a FaultException, and that the second endpoint is never called. On Mono, hosting and calling from the same thread leaves a finished TransactionScope current on it. I can't clear that from test code, and I'd rather not work around it in every other test.

My plan is to give the WCF work its own thread. A small helper, OnOwnThread, starts a new Thread, captures any exception with Record.Exception, joins, and rethrows on the calling thread so failures still show up. Whatever Mono leaves behind then dies with that thread. Hosting and the call both go inside, because both run on the thread that gets polluted. I keep the assertions outside: I pull out the answer string or the recorded exception and check them after the join. That way an assertion failure isn't reported as an odd wrapped error from the worker. For the fault case I switch from Assert.Throws to Record.Exception inside, then Assert.IsType<WcfClientException> outside. This still fails clearly if nothing is thrown, or if the wrong type is thrown. Service.Calls counters live on the service objects, so reading them after the join is fine, since Join orders the memory.

Rethrowing the captured exception loses its original stack trace. I accept that for test setup. Other WCF tests in the file that aren't shown probably need the same treatment, and I still need to check them.